On the MyInfo page, two admin actions do not work. "注销公司" (unregister company) confirms and refreshes, but nothing is unregistered on the server, so the operators stay linked to the company. "关联操作员" (link operator) shows only the raw code text, which a phone cannot scan. Unregistering should really unlink the users. The link code should show as a scannable QR image with its text underneath.

After the `zz.confirm` dialog, the unregister handler only checks `g.me.CorpId != "hy"` and calls `refreshme()`. It never tells the server anything, so the corp record and the users linked to it are left as they were. I'll add a `g.put<int>("unregcorp", "")` call before the refresh. The server side of `unregcorp` still needs a look to confirm it resets linked users, such as an operator's 浏览器 value, back to "hy". The QR builder does set `qrcode` to CorpId plus ",操作员", but the `MemoryStream` is never written to. So `qrcodeimg` ends up as a data URI with an empty base64 payload, and the markup renders only the text. I'll write the PNG from QRCoder's `PngByteQRCode` at ECC level Q into the stream. In the render tree I'll emit an `img` whose source is `qrcodeimg`, and keep the text content after it. This means renumbering the sequence indices.

For the tests, one renders MyInfo as the AB admin and clicks 注销公司. It waits for the page to show "未关联（演示）", then checks that dev-ab-op's 浏览器 comes back as "hy". The other clicks 关联操作员. It checks that the img src starts with a real PNG base64 header and that "AB,操作员" still appears in the markup.